The static event that tells the split-screen scorecard to set up its board is misspelled as OnSetuuScoreBoard. Every subscriber has to repeat the typo, which looks like an error and makes the event hard to find when searching. Rename it to the correct spelling in the playing script and everywhere it is used, without changing behaviour.

SplitPlayingscript declares a static Action named OnSetuuScoreBoard. After it hides both players' balls, it raises that event with a null check and then calls SwitchCamera. SplitScorecard subscribes SetUpScoreBoard in its enable handler and unsubscribes it in OnDisable. The comment there notes that the two must stay paired, or a static event will keep holding a disabled scorecard. I am renaming the event to OnSetupScoreBoard. That means the declaration, the raise site, and both the += and -= lines in SplitScorecard must change together. I could leave an alias under the old name, but a static event with two names would split subscribers and invite a mismatched add and remove. Any other subscribers in the project still need a search, because they will no longer compile until they are updated.

Because I am already in the file, I am also dropping the redundant "this." before gameObject in the iTween hash inside Hit_shot_line. It refers to the same object, so it changes nothing. No logic changes anywhere. The main thing to check is that the scorecard still sets itself up when a match starts, and that disabling it removes the handler.